When related documents are added, the hub starts one background upload per listed file. It then immediately clears the list, announces "FilesUploaded" to other components and clears the action and center areas. The uploads may not have finished yet, so anything that refreshes on that notice can show an incomplete set of files. The notice should go out only once every started upload has finished storing its file, and the UI must stay responsive meanwhile.

Today OnDocumentsAdd handles the "AddRelatedDocumentItems" command by looping over DocumentItems. For each item it calls SELLARIOFile.UploadFileAsync and sets e.Handled. If anything was started, it clears the list and runs the ItemAdded worker with "FilesUploaded", then clears the action and center. UploadFileAsync used to queue the work on the ThreadPool and return void, so there was nothing to wait on. The notification raced the uploads. UploadFileAsync now returns a Task from Task.Run that completes when the file is stored, which finally gives me something to await. I collect those tasks in a list and await Task.WhenAll just before RunWorker. The handler becomes async void, which is acceptable only because it is an event handler. Calling the synchronous UploadFile here, as the organizer drop handlers now do, would freeze the UI for large or multiple files. Sleeping a fixed time, as those handlers used to, is a guess and not a guarantee.

I keep the e.Handled assignment inside the loop. It has to be set synchronously, before the first await, so that later handlers still see it. I clear DocumentItems before awaiting, so the list empties at once and a second click cannot upload the same files again. UploadFileAsync's comment says failures are logged there. I should still check whether it can throw, because an exception would fault WhenAll, skip the notification and surface through async void. A test should confirm that "FilesUploaded" is raised only after every upload task has completed, and that an empty list neither uploads nor notifies.